Two window-management problems. When a table window is closed with its own close box, its tab stays in the strip of open-document tabs and its entry stays in the window list, so the strip points at a window that no longer exists. Separately, when all navigation elements are hidden from the View menu, the empty navigation pane still takes up the left side instead of giving that room to the maps. Both should tidy up correctly, also under Mono.

In SetResourceVisible, a request to hide a resource whose window cannot be found returns at once. The doc comment says closing a window that is not open does nothing. Under Mono, though, a form closed by its close box is probably taken out of MdiChildren before it is disposed. So the disposal path that normally drops the tab and the window-list entry does not find the form, and the tab is left behind. I will not try to reorder Mono's disposal. I will handle it at the point where the form lookup fails: if SearchTabPage still finds a tab for resource.Key, I remove it with RemoveFromTabControl, drop the entry with GuiManager.Toolbar.RemoveFromWindowList, and raise OnResourceVisibleChanged so listeners learn that the window is gone. When no tab exists, the call still returns without doing anything, so a repeated close stays harmless. I also update the doc comment.

For the navigation pane, a handler on navigationControl1.NavigationStateChanged shows the dock pane while any NavigationElementType is visible and closes it otherwise. A loaded dock layout can restore the pane closed no matter which elements are set visible. So after the captions are reapplied, I call the same handler once to bring the pane back in line. Tests should pin down two things. First, closing a table form by hand removes its tab by key. Second, toggling all four View entries moves the MdiClient to the left edge, and toggling them again restores it.